The bill templates service in the ClientsV2 client library does not build against the current shared APIs. It refers to parameter names, enum members and a value accessor that the library does not have, for the template fetch, the lazy debug logger, the e-invoicing PDP mapper, the namespace id and the currency symbol alignment. The neighbouring checkout, IAP and settings services have the same kind of mismatch. The template editor, draft parsing and default-template creation should compile and behave as intended: euro format, symbol after the amount, and the editor reading the template fresh from the server.

The service loads an existing template for the editor through `_bootstrap.Server.GetBillTemplateAsync(tid, fullTemplate: true)`. It builds a default template from `ns.Id.Value` and legal info when there is no template id, and parses drafts with `ClientsV2BillTemplatesMapper.ParseTemplateDraft(..., ns.Id.Value)`. When the PDP info load fails it logs through `LogDebugLazy(..., context: ...)` and then calls `MapEditorPdpInfo(pdpEnabled: true, pdpResult)`. The default template sets `CurrencySymbolAlignment.AfterNumberWithSpace`. None of these names match the real signatures, so the file fails to compile.

The fixes follow what the library exposes. The template fetch has an `invalidateCache` flag and no `fullTemplate`. Passing `invalidateCache: true` fits the editor: it should see the current server copy, not a cached one. This is a small behavioural choice and not only a rename, so I want to check that the cached path doesn't return less data. The logger's lazy payload parameter is `dataLazy`, which the IAP service also uses next to `eventName`, so I keep `eventName` here. The PDP mapper takes `isFrance`, and I pass true as before. `ns.Id` is probably a plain Guid, so `.Value` goes at all three sites: the default template and both `ParseTemplateDraft` calls. I won't wrap it in a conversion helper, because the mapper and `CreateDefaultTemplate` already take the id directly.

For the alignment I pick `CurrencySymbolAlignment.Post`. The enum seems to have only `Pre` and `Post`, and the checkout service prints `Post` as amount, space, symbol. That keeps the meaning "after the number, with a space" for the "€" default. The other services need the same treatment: `Currency.GBP`, `StripeOnboardStatus.Validated`, the iOS/macOS OS families, `VerifyPlayStorePurchasesRpc` with `FulfillmentIds`, the `TaxIncludedInProduct` fallback, and the stale `Login` using. The comments that name the old members need updating too.

Tests should pin down a few things. A new template comes back with the namespace id, "€", `Post` alignment and "DD/MM/YYYY". Editing an existing template asks for the fetch with the cache invalidated. A failed PDP load still returns editor data built with `isFrance` true and does not fail the call. `ParseTemplateDraft` gets the namespace id unchanged.